The help-friend tips panel uses local names that hide what they hold. Examples are toCount for a count of dialogs, gotIds for the recipient list, _id and _friend as loop variables, obj for the success flag, temp for a list row and go for a loaded prefab. Anyone reading the send-life and send-coin paths has to reverse-engineer each one. I'd like these names to say what they mean so the request flows can be read and reviewed easily. Behaviour must stay exactly as it is: the same requests, the same recipients, the same achievement credit and the same row handling.

This class builds a scrollable list of friends who can receive a life or coins, and it sends Facebook app requests either in bulk or per row. In the bulk path, the number of recipients is divided by 50 and rounded up, and that number is passed to SendAppRequest. The comment above it explains it as batches of 50, but the variable is called toCount. That reads like a count of recipients, which is exactly what it is not. Since it counts how many request dialogs get shown, I'll call it dialogCount.

The result callbacks for SendHeart, in both the bulk handler and the single-row handler, read the "to" entry from ResultDictionary. They split it on commas and loop with _id, storing requestId plus "_" plus the id on each matching friend. The string holds the recipients of the request, so gotIds becomes toIds, which mirrors the dictionary key it comes from. The loop variable becomes friendId, because the loop checks it against friendDictionary keys. The leading underscore makes _id look like a field, and the same goes for _friend in the SendHeart and SendCoin filters. Plain friend fits there. It doesn't clash with anything in those loops, because CreateListHelp's parameter named friend lives in a different method scope.

The second callback in both send paths takes a bool named obj. That is the name an IDE generates by default. The comment already calls it overall completion, and the body gates on it to close the dialog and credit the Philanthropist achievement, or to destroy the row and remove it from listHelpsDictionary. I'll name it isSucceed so those conditions read as a success check. It's a lambda parameter, so the delegate signature FacebookManager expects doesn't change.

In CreateListHelp, temp is the instantiated row, so I'll name it item. In CreateHelpFriend, go is the resource loaded from "Prefab/UI/tips_helpfriend" and then instantiated, so I'll name it prefab. That also tells it apart from objTips, the live instance. I'm leaving requestId, tokens, friendDictionary and lstToSend alone because they already say what they hold. Renaming a field or anything public would reach beyond this file. Every rename here is local, so nothing else in the project needs to change.

The risk in a rename like this is a missed occurrence, or a new name capturing a different binding. Each renamed local is used in only a few nearby places, and I'll replace all of them together. The SendHeart block appears twice with the same shape, so I'll change both blocks the same way to keep them identical. Nothing else of the same name shares a scope with friend, friendId, item or prefab. The single-row lambda still captures tempItem and fId from its enclosing scope, and that capture doesn't change.

There's no behaviour to test, so compiling cleanly is the main check. After that, a manual pass should confirm that nothing moved. A bulk send of 120 friends should still ask for three dialogs. After a life is sent, each recipient should carry the "requestId_friendId" marker. A successful bulk send should still close the panel and add lstToSend.Count to the achievement. A successful single send should remove only that friend's row.